When pairing is initiated through the dongle, the passkey entry and passkey display callbacks that callers pass in never fire. Every event goes to the general callback, so applications can't prompt the user for a passkey or show one during pairing. Passkey requests should reach their dedicated callbacks, and all other events should still go to the general one.

Right now the initiate-pairing method accepts passkeyEntryCb and passkeyDisplayCb, but the lambda it hands to BelmeRixInitiatePairingRequest only wraps cb. The existing comment even admits the two passkey callbacks are never handed to the request. So when the request surfaces a BelmeRixEvtPasskeyEntryRequest or BelmeRixEvtPasskeyDisplayRequest as cbData, it lands in the generic callback, or it is dropped if cb is null. The fix is to type-test cbData inside the wrapper and send each passkey event to its own callback, cast to the specific event type. Everything else falls through to cb. Changing the request class's constructor would also work, but it probably needs a look elsewhere and is a wider change. Routing inside the existing wrapper keeps it local.

Passkey callbacks get the captured tagData, which matches how cb is already handled. If a passkey callback is null, the event is swallowed rather than falling back to cb. I accept that, since cb's signature is for a different event type. Tests should confirm each passkey event type reaches only its matching callback, other events still reach cb, and the caller's tagData is what gets passed through.